The shared test base class only knows how to start the game, load scenes, click and wait. New scenario tests for football matches, the main menu's onboarding phases and the daily sports challenge would each have to repeat the same setup. That setup covers jumping to an onboarding phase, configuring and starting a match, scoring a goal, hitting a helmet, checking whether an object is active, reading a label's text, and reading what was written to the save file on disk. These common steps should be available from the base class so the scenario tests stay short and read like game play.

Today GameTest exposes `Gm`, `Data` (the in-memory PlayerData), `Start`, a restart helper, `LoadScene`, `Click` and `Wait`. The scenarios in the new football, main-menu and daily-challenge suites need these building blocks, and they don't exist yet. Those suites need to start the game at a given `gamePhase`, fill in `GameManager.MatchSettings` and enter the Game scene past the tutorial splash, and push the ball into a goal trigger. They also need to assert on UI text, and they need to check persisted state, not just `Data`, because a save that never reached disk would otherwise go unnoticed.

I'll put these in the base class as small protected helpers. `Saved` opens "gamedatau" under `DataDir` and deserializes it with the same binary formatter the game uses, so a test sees exactly what was persisted. `StartAtPhase` starts, sets the phase, then reloads "Menu" so the menu builds itself for that phase. `StartMatch` fixes both cars to 5 and helmets to -1 and defaults to level 51 with AI on P2, and it clicks the splash start button. `Goal` delivers the trigger on Goal1 or Goal2 and waits 2.5 seconds so the celebration and reset finish. `Hit` delivers a collision and runs one frame. `Active` uses `GameObject.Find`, which only finds active objects, so it really means "active in hierarchy". `TextAt` reads a `Text` component.

There is an edge case in `Goal`. A test that wants to assert mid-celebration must call the trigger directly instead of using the helper, and the scenario tests do this. `Saved` must dispose the file stream so a later save doesn't hit a locked file. What the tests should pin down is that these helpers drive real game paths, for example that a win is both reflected in `Saved` statistics and credited in coins.